The sales report that prints units, base and a third amount per department is hard to maintain. Its number formatting names a different decimal-style option for each column (whole codes, quantities, money), and sibling reports spell the same idea differently. Its department-name lookup uses a cryptic method name. The report should use the same single general-purpose number style as the other sales reports and the clearly named department description lookup. The printed output must not change: same digits, decimals, widths, alignment, headings and subtotal and grand-total lines.

This report walks the rows and prints a department heading on the first row, when nVprima is still 0. It prints the heading again whenever Numerico5 changes. Each heading is the code, three wide and left aligned, followed by DepartmentLookup.aied(fila.Numerico5, True). Between departments it writes three subtotal lines with 20-wide labels and 11-wide right-aligned values, then resets nToT1 to nToT3. Detail rows print either Numerico3 as a code or Cadena1 as text, depending on aayd, then three 8-wide values. At the end come the last department's subtotals and three grand-total lines, whose labels are 25 wide.

Every sDecimal call passes a TipoDecimales member as well as an explicit decimal count. Here that means Entero with 0 for codes, Cifras with 3 for quantities and Valor with 2 for amounts. The count already says how many decimals to show, so the member mostly repeats it under a column-specific name. The sibling reports use other names for the same cases: Decimales3 and Decimales2, _3 and _6, Cero, Ninguno, Decimales, Euros. I want all of them on one general member, Basico, with the count argument carrying the precision. The department lookup moves to ObtenerDescripcion, which says what it returns, and keeps the same True argument.

I could keep a separate member per meaning and only align the spellings across reports. That keeps the redundancy, though, and each new report would probably invent another alias. One member plus the explicit count is the simplest rule and matches what the calls already pass. I leave widths, alignment, the two boolean flags and the decimal counts exactly as they are, so only the style argument and the lookup name change.

The risky cases are the ones where the old member might have done more than set decimals. I still need to check sDecimal for that. Entero with 0 decimals must still print a department code or Numerico3 with no decimal separator. Valor might have added a currency sign or changed rounding, and Cifras might have handled thousands grouping differently. If Basico behaves differently for any of these, the output shifts, and the 8- and 11-wide columns could overflow or lose alignment. The grand-total line is 25 + 1 + 11 = 37 characters and has to stay within the 56 minimum. I also need to confirm that ObtenerDescripcion returns the same text as aied for the same code and flag, including for an unknown department.

This is one of several SalesReports3 partial files that use these members. The other reports make the same swap, so they move together. The enum itself and the lookup class probably also need a look: if old members or aied are removed, any caller left behind breaks the build. I would search the project for the old names before removing them.

A test should render this report from a small fixed set of rows and compare the output character by character with the current output. The rows should cover at least two departments so the department-change path runs. They should include quantities with three significant decimals, amounts with two, a zero department code, and both aayd settings. It should check the heading text from the lookup, each subtotal and its reset between departments, the grand totals, and that every line keeps its present length.